The effect-settings test builds an EffectSettingPanel by hand on a bare GameObject with a fake "blue" button. It never shows that a player can reach the performance settings from the bottom menu and that the real panel works there. It also assumes blue effects start switched on, checks no button visuals, and leaves "blue_effect_flag" behind in PlayerPrefs. The wanted test opens the settings from the in-game bottom menu and goes to the performance page. Selecting blue twice should flip the blue button, DisplayMap.mBlueEffectFlag and the saved preference, then restore them, whatever the starting state. It should leave no saved preference or open window behind.

Today the test creates an inactive "EffectSetting" GameObject, adds EffectSettingPanel, and pushes a placeholder into mEffectButtonList. It then calls SelectBlue twice and expects the flag and pref to go to false/0 and then true/1. That hard-codes the starting state as "on". After that it drives GameMusic_Click and IncidentalMusic_Click with a hand-made SettingsToggle and UIToggle. Nothing here touches the real settings window. A broken route from the bottom menu, or a prefab whose first effect button isn't wired to blue, would still pass.

I want the test to go through the actual game. It calls GameFixture.Scene, closes "afmenu" so no stray window is on top, and runs inside a LoopbackClient so we are in the game. This follows the pattern the guild list test is moving to. From there, DownController.Instance.OpenSetting opens the window. After a frame I find the SettingPanelController under AfWindowMgr.Instance.curWindow and call Click_Performance. After another frame I take the EffectSettingPanel from mPerformanceSettingPanel. The frame waits matter because the window and its sub-panel probably build over a frame.

The starting state is the tricky part. The pref is persisted, so blue effects may already be on or off. I read mEffectButtonList[0].activeSelf first and call that the baseline. The first SelectBlue must invert all three at once: the button's active state, DisplayMap.mBlueEffectFlag, and "blue_effect_flag" (1 for on, 0 for off). The second must put all three back. Checking the button alongside the flag and the pref ties the visible UI to the stored choice, which the old placeholder button couldn't do.

I narrow this test to the blue-effect choice. The music checks relied on a hand-built toggle that doesn't exist on the in-game route, so they need a separate look. Cleanup in finally deletes "blue_effect_flag", which the old test never did, and closes "afmenu" again so later tests start clean. The old cleanup of the music prefs and the GameObject is no longer needed here.